The pipe IPC library only works on Windows. It insists on message-mode named pipes, and on Linux or macOS a pipe is a Unix domain socket with no message mode. So the shaft-calculation server and its client cannot talk there. Requests and responses should cross the pipe on every platform, including several messages sent back to back, with Windows behaviour left as it is.

Today both the server stream and the client ask for PipeTransmissionMode.Message: the server when it is constructed, the client by setting ReadMode after Connect. Read then fills a 64 KiB buffer and relies on message boundaries to know where one object ends. Off Windows that mode does not exist, and a byte stream has no boundaries. A single read could return part of an object, or the end of one and the start of the next. I'll pick the mode once, as a static choosing Message on Windows and Byte elsewhere, and use it in the server constructor and both Connect overloads. In byte mode, Read will take exactly one MessagePack object through a MessagePackStreamReader and deserialize it with the Typeless serializer.

The reader has to live as long as the pipe and not be created on each call. It buffers ahead, so a fresh reader would drop bytes that belong to the next object. That also means disposing it in Dispose, with leaveOpen so the pipe is still closed in one place. A null result means the peer closed the pipe, and that should be an EndOfStreamException. The Windows path stays as it is. A test should send one request and two back-to-back responses over a real pipe and check that both responses arrive intact.